The servers view in the mail relay manager subscribes to its view model's property changes every time its data context changes and never unsubscribes. If the same view model is assigned again, switching tab or tree node scrolls the editor through duplicate handlers. Old view models also keep a reference to the view. Each view model should trigger exactly one scroll-to-top. Old view models should stop holding on to the view.

Right now the DataContextChanged handler in ServersView builds a fresh lambda on each change and attaches it to cfg.PropertyChanged. When "Tab" or "SelectedNode" changes, that lambda calls EditorScroll.ScrollToTop. Because every handler is a new closure and nothing detaches it, a view model that is assigned twice ends up with two subscriptions. Every view model the view has ever had also keeps a delegate that captures the view, so the view cannot be collected while any of them lives. The tracker avoids this problem with its Probes.Contains check. The scroll handler has no such guard, and PropertyChanged cannot be queried in the same way.

My fix is to create the handler once, as a local PropertyChangedEventHandler in the constructor. On each DataContextChanged I detach it from e.OldValue when that value is a ConfigViewModel, and then attach it to the new one. I do the detach before the null check on the new context, so clearing DataContext still releases the old model. Reassigning the same instance removes the handler and adds it back, which leaves exactly one subscription. A test should assign a view model, assign it again or switch away and back, raise "Tab" or "SelectedNode", and confirm ScrollToTop runs once. It should also confirm that the old model has no handler pointing at the view.